When a scene loads, the maps object shows up straight away instead of staying switched off the way the lobby's menus and pop-ups do. It should start hidden with the rest and appear only when it is opened, so it does not cover the lobby at start.

The static class Scenes keeps a HashSet named hidden. Per its comment, it lists the objects the scenes hold switched off at start: "menus", "adsUnlocked", "menuInfoAllies", "m_BuyItems", "info" and the oddly spelled "learderMarcs". "Maps" is not in that set, so it probably comes up active on load and sits over the lobby. The plain fix is to add "Maps" to the set next to "menus". Hiding it some other way, with its own special case in the code that builds scenes, would repeat what this set already does.

Membership is checked by exact string, so the name has to match the scene object's name, including the capital M. That still needs a check against the scene data. I should also check that whatever opens the maps screen later turns the object back on the same way the menus are shown. A test should load the lobby and confirm Maps starts inactive while the objects not in the set stay as they were.